The test harness's App always creates a 2048×1536 device, so no test can exercise layouts at other resolutions, such as portrait, small-phone or wide aspect ratios. Tests need to be able to run the app at a chosen screen size, while existing tests keep the current default behaviour.

Right now the App constructor in DORRATRO.Tests builds the Device with a fixed 2048 by 1536 resolution and 320 dpi, using the data directory it picks, then starts it and waits 100. Any layout bug that shows up only at other sizes can't be reproduced in a test because nothing lets a caller vary the size. The smallest fix is to add optional width and height parameters to the constructor, defaulting to 2048 and 1536, and pass them straight to the Device. Every existing `new App()` or `new App(dir)` call stays source-compatible and keeps today's resolution. I'm leaving dpi fixed at 320 because nothing asks for it to change yet.

Other files probably change alongside this, most likely new tests that build App at portrait or narrow sizes. Those tests should check that the layout adapts. At least one should use named width and height arguments with a null dataDir, so the default temp-directory path still gets exercised.